Every triage page sets ModifierAnswerId to the bare number 20 to mean "no modifier". Nothing says what 20 stands for, and the literal is repeated across many pages. These call sites should state their meaning by name instead, with the stored value unchanged.

Across the triage pages, each answer handler fills in AppUIAnswer and Answer, sets ModifierAnswerId to 20, and calls ReplaceSurveyAnswer. The shared answer factory sets the same 20. The value is right, but it is a magic number. Comments even restate it ("The modifier id stays 20 for both answers"). A reader cannot tell that it means "no modifier", and a typo on one page would slip through. I want an AvailableModifier enum in TalvaVio.Types with a None member whose underlying value is 20. Each assignment then becomes (int)AvailableModifier.None. I keep the cast so that the ModifierAnswerId property type and anything serialized or sent to the backend stay exactly as they are.

Pages that don't already import TalvaVio.Types need that using added. One page uses fully qualified names, so it can use the qualified form instead. Comments that cite 20 may need rewording. There are no edge cases beyond the value itself. A test should pin AvailableModifier.None to 20, so a later renumbering cannot silently change the submitted data.